On the online payment settings admin page, the local variables that carry whether a payment channel is switched on are called `Term` and `Term2`. The name says nothing about what the value is. It is really the on/off state behind `YX_HankOk`, tied to `CheckBox1` and `CheckBox2`. Anyone reading the load code or the two save handlers has to work out its meaning from context. Please rename these variables so their purpose is obvious. The page must behave exactly as it does now: same values loaded, same values saved, same rows touched.

The page does three things with this value. When it loads, it reads two records, `dr` and `dr2`. For each, it converts `YX_HankOk` with `Convert.ToInt16` into an int called `Term` or `Term2`. If that value equals 1, it checks `CheckBox1` or `CheckBox2`. The two button handlers, `Button1_Click` and `Button2_Click`, go the other way. Each starts a local `Term` at 0, sets it to 1 when its checkbox is checked and to 0 otherwise, and puts it into the update statement as the value of `YX_HankOk`. Button1 updates `YX_ID=1` and Button2 updates `YX_ID=2`.

Nothing here is broken. The problem is the name. "Term" suggests a period or a condition, yet the variable is only the enabled flag for a payment channel. Giving it a name that says so makes the load-and-save round trip easy to follow.

I'll use `enabled` in each handler and in the first load block, and `enabled2` for the second load block, so the two load locals stay apart just as `Term` and `Term2` did. I'm keeping the type as int and leaving the `== 1` check and the if/else as they are. Turning the value into a bool, or folding the branches into one expression, would be a tidy-up, but it would also change how the value is built and written. I want this to be a rename only, easy to review and with no chance of changing what gets stored.

The main risk is a name clash, so I need to check scope. In the handlers, `enabled` is declared once per method, so it can't collide with the other handler. On the load side, the first block's `enabled` and the second block's `enabled2` have different names, so they can't shadow each other even if both are in the same method scope. Lowercase `enabled` probably doesn't conflict with any member of the page class, but I'll still confirm the page defines nothing with that exact name. Every use has to be renamed, including the ones inside the SQL string assembly. Otherwise the file won't compile, or it could pick up a different identifier. No other file should need changes, because these are all locals.

A test should lock in the existing behaviour. A record with `YX_HankOk` set to 1 checks its checkbox on load, and any other value leaves it unchecked. Saving from Button1 with `CheckBox1` checked writes 1 to row 1, and unchecked writes 0. Button2 with `CheckBox2` should do the same for row 2. The other fields in each update, including `YX_AdiUser` for row 1, must keep being saved from the same text boxes.